The Escape key handling in MainUIManager is hard to read because of two local variable names: `_tempSt` holds the state just popped off `_StateStack`, and `_AD` holds the exit-window ad list. The underscore prefix makes them look like fields, and `_AD` sits right next to a local named `AD` of a different type. Please give these locals clear, descriptive names so the handler reads correctly. Behaviour and log output must not change.

In the Escape branch I pop from `_StateStack` into a local called `_tempSt`, log it, and switch on it. In the update case it is pushed back when `m_VCD.update_type == 20`. In the exit case I fetch `MainManager.AMPlus.getADExitWindowList()` into `_AD`, index it with `_exitAdIndex`, cast the slot to `AdData` as `AD`, and compare the index against `_AD.Count` to wrap it. The leading underscore is this class's style for members such as `_StateStack`, `_exitAdIndex` and `_panDownloadNewVersion`, so both locals read like fields. `_AD` versus `AD` is also easy to misread, since one is the `ArrayList` and the other is a single ad.

I plan to rename `_tempSt` to `poppedState` and `_AD` to `adList`, and update every use inside this method: the switch, the push-back in the forced-update path, the null check, both index reads, and the `Count` comparison. I'll leave `AD` as it is. Once the list has a distinct name, the single ad no longer collides with it, and renaming it too would only make the edit larger. The `Debug.Log` text keeps its "_tempSt = " label. Anyone filtering logs on that string should keep seeing the same output, even though the label no longer matches the variable.

Both names are local to this method, so nothing outside it should need to change. I'll still do a quick search to make sure no other identifier in the class already uses `adList` or `poppedState`. No test needs to change. A check that Escape still closes the option canvas, re-pushes the state on a forced update, and cycles the exit ads the same way would confirm the rename is behaviour-neutral.